Enemy code does not agree on what a GachaGacha struggle update returns. Each enemy compares the result against a different, inconsistent value, so bind escapes do not resolve reliably. Separately, an enemy whose sequence manager was not yet found when it became active never runs its setup. Every enemy should use one status, and setup should run once the game state is reached.

In EnemyBase, the escape wait loop spins while CommonGachaGachaSystem.Update() is not ELapseResult.End. Other enemies compare the same call against GachaGachaSystem.State, Ret, or a bare Result. Those results are clearly meant to come from one status type, GachaGachaSystem.TypeStatus. Loops that wait for "not finished" become "while Running". Checks for a successful escape compare against TypeStatus.Success. Villager waits until Success, so it differs from the others, and I leave it that way. Every subclass has to change together with the base class, or the build breaks.

The setup guard reads m_SequenceManager, but if the reference was never resolved the enemy never calls Setup. I fetch it lazily with Finder.GetManager<SequenceManager>() just before the isStateGame check. The null check stays, so if the manager still doesn't exist, nothing happens that frame. A test should confirm the bind loop ends on both Success and non-Running outcomes, and that Setup runs once the game state starts.